Spell check has two problems. The suggestion popup appears at the wrong height whenever the layout above the lower editor differs from the assumed one. Also, the F3 check stops, or ends as "not found", on words the rules skip, such as short or ignored words. The popup should sit at the caret, and F3 should pass over skipped words and stop only at a real unknown word.

The popup position is built from the caret point in richDolni plus a vertical offset. Today that offset is splitContainer1.SplitterDistance plus a fixed 23 pixels. This only holds when nothing else sits above the lower editor. Menus, toolbars and tabs all push it further down, so the popup lands too high. Tuning the constant would break again with any layout change. Instead I take the real offset: map richDolni's origin to screen coordinates, then back into the form's client coordinates, and read the Y value.

In the word loop, bFounded is set to false when a checked word is not found. A word that the rules do not check at all (short, Ignore and so on) never sets it, so a stale false can remain and "if (!bFounded) break" stops on it. An else branch that sets bFounded to true lets those words be skipped. A test should use a sentence with a short word before the misspelling and assert that F3 selects the misspelled word, for example "4:hous".